When a mailing is created successfully, the app clears the form with "Рассылка создана" and reloads the scheduler, but the user is left on the creation page. They should land back on the dashboard so they can see the new mailing counted there.

On success, the current code runs a callback that calls ClearForm with "Рассылка создана" and then reloads ISchedulerService. Outside that callback, it also fires an UpdateBalanceTask. Nothing moves the user anywhere, so they stay on an empty form. I want the dashboard to come up after creation. The dashboard probably refreshes its counts on its next pass once it is active, so showing it should be enough to display the new mailing, with no need to push data to it directly.

The simplest route is through IMainPageService, taken from Provider the same way the scheduler is, and calling ActivatePage(MainPage.Dashboard). That needs a using for SolsaNex.App.Pages.Main. I put the call after the scheduler Reload, inside the same callback, so the page switch comes only after the form is cleared and the scheduler has the new mailing. A test should check that a successful creation ends on the dashboard and that the new mailing shows up there. Whether the dashboard really picks it up on activation still needs a look.